The command can stay greyed out when it should not. Once it is disabled for a restricted user because the mapping or accounts table is empty, it does not come back for administrators or after the permission system is switched off. It should always be available to them.

Right now the state update reads the permission setting into ProgramInfo.permissionSystem. Only when the user is not a Systemverwalter and the permission system is on does it assign Enabled: false if either CL_SnapAddy_Mapping or CL_SnapAddy_Accounts has no rows, true otherwise. In every other case Enabled is not touched, so it keeps whatever it held before. That is true at first, but it stays false after an earlier restricted evaluation. So if an admin later uses the same session, or the setting is turned off, the command stays disabled even though nothing restricts it.

The simplest fix is an else branch that sets Enabled to true, so each run decides the state fully. I don't want to reset Enabled at the top, because the catch block still needs a look to see what state it leaves on failure. I also update the comment so it no longer talks about keeping the previous value. A test should disable the command with empty tables under the permission system for a non-admin, then re-run with the permission system off or as an admin, and expect it to be enabled.